The SD card reader app misbehaves in a few situations. When a second instance detects another copy running, it shows the warning but does not reliably exit. The MCU version display can fail when no version exists yet. Starting a read without a connected device is not handled. Leftover buffered bytes from an earlier read can leak into a new read or file request. Each of these should be handled cleanly.

At startup, when the duplicate-process check fires, the code calls this.Close() right after the MessageBox. That runs during window construction or loading, so it probably does not stop the process cleanly and may even throw. Terminating with Environment.Exit(0) makes the duplicate instance actually quit. In the MCU label update, ver falls back from mcuVerStr to mcuVer. If both are null, ver.ToString() throws, so I return early in that case.

In the read-start handler, FiberLaser may be null if no device is connected. Calling into it would throw, so I bail out before isReading is set. That keeps the UI from being left in a reading state. queue_Data also holds bytes between packets. Resetting it to a fresh Queue<byte> when a read starts, and when a null data packet triggers the next file request, stops stale bytes from corrupting the next parse. A test should start two reads in a row and check that the second read's parsed records contain none of the first read's tail bytes.